The test for picking a supplier with F8 on an arrival (入荷) line checks that the chosen customer fills the line's supplier code and name and is saved. It never looks at how large the customer list opens. That list is meant to open scaled by the screen's DPI factor, which frm_Main's Load sets. A sizing regression would go unnoticed, so the test should also pin that.

Today F8PicksTheSupplierOfAnArrivalLine opens ComFrmMfCustomerLine through the OnForm hook. The hook presses F1 and counts the rows, selects the first one with F5, and then the test asserts the supplier code "500" and the name "山田部品商会" in the line. Nothing records the dialog's Size. Its size depends on the DPI factor that frm_Main's Load computes. If the form opened with Load skipped, or at a raw designer size, the test would still pass. The sibling tests for other programs are being reworked to run Load for real and to capture the size of the dialog they open. This test should follow the same approach.

Inside the OnForm callback I capture cus.Size into a local before pressing any keys, so I see the size the list opened at. After the F8 click and DoEvents, I assert that the width is between 700 and 2000 and the height is between 500 and 2000. I use a range rather than an exact value because the DPI factor varies by machine. The range still catches a collapsed or unscaled form. Whether this test's setup actually runs frm_Main's Load still needs a look, because the DPI factor comes from there. The summary comment should say that the list opens at the DPI-scaled size that Load sets.